The generated proxies, such as Rdm and System, still type their async callbacks as the JsonRpc transport's AsyncRpcResponse SuccessHandler and FailureHandler. Code that wants to call the async getState, getSettings, setSettings or stopManagement overloads therefore has to build its handlers from the transport namespace. Those overloads should instead take the handler delegates from Com.Jalsarix.XerusKvm.Idl.AsyncRpcResponse, consistently in every generated proxy. Callers can then write their callbacks against the Idl-level type. The calls themselves, including the default RpcCtrl overloads and how failures are reported, should behave exactly as they do now.

Each async method in the Rdm proxy (getState, getSettings, setSettings, stopManagement) comes as a pair of overloads. The short one passes Com.Jalsarix.XerusKvm.JsonRpc.RpcCtrl.Default to the long one. The long one sets the argument JsonObject (a new one for setSettings, null for the others), calls RpcCall with a lambda that decodes the reply and passes it to rsp, and sends errors to fail. Both overloads take rsp as JsonRpc.AsyncRpcResponse<TResult>.SuccessHandler and fail as JsonRpc.AsyncRpcResponse.FailureHandler. So the public surface of these proxies ties every caller's callback to the transport namespace, even though the proxy itself is the Idl-facing API.

What needs to change is the type of those two parameters. Every signature should name Com.Jalsarix.XerusKvm.Idl.AsyncRpcResponse instead. The return type stays Util.AsyncRequest, the RpcCtrl parameter keeps its JsonRpc type, and the base class stays JsonRpc.ObjectProxy. I am limiting this to the callback delegates and not moving RpcCtrl or the proxy base as well, because those are what callers actually construct for every call.

C# delegate types are nominal. A JsonRpc SuccessHandler and an Idl SuccessHandler with the same signature still do not convert to each other. That rules out a gradual switch where some proxies take one type and some take the other: a caller storing a handler in a typed variable could pass it to one proxy and not the next. It also means I can't just add Idl-typed overloads next to the JsonRpc ones. Callers pass lambdas, and a lambda fits both delegate types, so those calls would become ambiguous. The signatures have to be switched outright, in every generated proxy at once. That includes System's isDaemonRunning and restartDaemon, TieredDevicePort's getCimInfo, and AutoScan_1_0_1's getSettings and setSettings. In the proxies that keep a local _onSuccessHandler variable, that local's declared type must become the Idl delegate as well.

Inside Rdm, rsp and fail now carry the Idl types, but they still flow into RpcCall. The lambda passed as the success callback adapts to whatever delegate RpcCall declares. fail, however, is probably passed through as is. So RpcCall on ObjectProxy, or whatever it forwards to, probably has to accept the Idl FailureHandler too, or this will not compile. That part of the runtime still needs a look. So does the Idl AsyncRpcResponse type itself: its nested SuccessHandler and FailureHandler must have the same shapes the proxies rely on, including the generic form over LightJson.JsonObject that the AutoScan and TieredDevicePort proxies use.

Behaviour should not change. The comments document how errors reach fail. In getState, an exception from decoding or from rsp goes to fail, and it is dropped when fail is null. In setSettings and isDaemonRunning, an encoding failure is reported through fail rather than thrown to the caller. Those paths stay as they are. Only the declared type of the parameters changes, not how they are invoked, so the null-fail case and the default RpcCtrl forwarding need no extra handling. Callers that pass lambdas will recompile unchanged. Callers that declared handler variables with the JsonRpc types will not compile and need updating. Hand-written code in the project that does this probably exists and needs a search.

A test should pin down that a handler declared with the Idl types is accepted by both overloads of a representative method, for example Rdm.getSettings. It should also check that a successful reply reaches rsp with the decoded result, and that a decode error and an exception thrown by rsp both arrive at fail. For an argument-taking method like setSettings, a separate case should check that an encoding error is reported to fail and not thrown. Beyond that, the whole set of generated proxies compiling against the Idl types is itself the main check that nothing was missed.